Two message and folder helpers read the wrong memory for the item handle. IsExistingNonAttachment and the folder save routine treat the start of the wrapper as the handle, while IsAssociatedItem reads it 8 bytes further in. As a result, they can check IsNew or IsAttachment on garbage, or save and update the wrong object. Both should read the handle from the same place IsAssociatedItem does, so the new and existing checks and the folder save or update act on the real item.

Right now IsExistingNonAttachment casts the EWSMessage pointer straight to ItemHandle2* and passes it to EWSMessage_Value. Its own doc comment says this differs from IsAssociatedItem, which reads the handle at e + 8. The folder save path does the same thing: it casts e directly to FolderHandle* for the IsNew test, for EWSFolder_Value and EWSFolder_ParentId before Save, and for Update. If the wrapper layout puts the handle at offset 8, as IsAssociatedItem assumes, these calls read the first field of the wrapper instead of the handle. That gives wrong IsNew and IsAttachment answers and can make Save or Update act on a bogus object.

The fix I'm choosing is to offset by 8 bytes in every one of these casts, matching IsAssociatedItem. The alternative is to change IsAssociatedItem to read at offset 0. I'm not doing that, because I believe offset 8 is the correct layout, though the struct definition still needs a check to confirm it. Every cast in these two functions has to change together; a mix would be worse than either choice. The doc comment should also say the handle is read at e + 8. Other helpers that cast EWSMessage* or the folder wrapper directly probably have the same issue and need a look. A test should build a wrapper with a known handle at offset 8 and check the new, attachment and folder save or update branches.